The property setters in this view model compare the old and new values with explicit casts to object on both sides. The casts add noise, make the checks harder to read, and suggest a special conversion that isn't needed. Please tidy these equality checks so they read plainly, with no change in when property-change notifications are raised.

The setters for Source, Target and RoutingPoints call object.Equals with both arguments cast to object. The setters for SourceConnectionPointId and TargetConnectionPointId call Equals on the backing field with the new value cast to object. Since object.Equals only takes object parameters, the casts are redundant: the compiler converts the arguments implicitly and binds to the same static method. For the connection point ids, the comment about null matching null suggests the fields are probably nullable value types. If so, the only Equals taking an argument is Equals(object), so the value is boxed exactly as before. I still need to check the declared field type to confirm that no more specific Equals overload would bind once the cast is gone.

I'm only removing the casts and not switching to operators or EqualityComparer, because those could change semantics. For RoutingPoints, the comment notes that reference comparison means a new array with equal points still raises a change, and I want that behavior kept exactly. Nothing outside these setters needs to change. A test should confirm that setting an equal id, or the same array instance, raises no notification, and that a new array with equal contents still does.